When a rule's type is changed to DateTime, the date format box shows nothing. The format the dates are actually generated in stays hidden. The box should show that format. It should stay empty only when an empty format really means "keep the reference's format", which is the case when the reference is the actual value or another generator.

The DateFormat property currently just returns _variable.DateOutputFormat. A freshly chosen DateTime rule has no output format stored, so the bound combo box shows an empty text. The values, however, are generated in the default format, which a test expects to be "yyyyMMddHHmmss". An empty format is only meaningful when the reference date is the actual field value or another variable, because then it means "keep the actual field format". Otherwise the empty format silently becomes the default. I therefore make the getter return an empty string in the first case and DateFormatOrDefault otherwise. I keep the stored value untouched rather than writing the default into _variable, so a rule does not quietly gain an explicit format.

The setter's comparison must follow the displayed value, so I compare against DateFormat. That way, picking the default that is already displayed raises no change. One edge case: switching the reference between the actual value and a fixed date changes what DateFormat returns. Whether PROPERTY_DATE_FORMAT change notification is raised then still needs a look. The test should choose DateTime on a rule and assert that the format box shows the default.